Right now, setting a numeric Revit parameter from a string that doesn't parse quietly writes 0 and still reports success. That overwrites real values with zero and hides the mistake. A bad double or integer string should leave the parameter alone and report failure.

At present the setter handles StorageType.Double and StorageType.Integer by calling TryParse and ignoring what it returns. A string that doesn't parse leaves dv or iv at 0. parameter.Set(0) then runs, and the method returns true as if nothing went wrong. Callers have no way to tell a real zero from bad input, and the stored value in the model gets clobbered.

The fix is to check TryParse and return false before Set is ever called. The parameter is left as it was, and the method's existing bool return carries the failure. It would also be possible to throw or to fall back to some default value, but false fits what this method already reports. The String case and the break and return path that follows stay as they are. How callers use the returned false still needs a look, since it will now be false in cases where it used to be true. A test should cover a non-numeric string for each numeric type: the original value stays and the result is false. Valid numbers, including 0, should still be written.